The port validation rule in the manual server editor uses hard-coded literal bounds, and its error message interpolates those same literals. The accepted range and the message should come from the framework's defined port limits. That keeps the limits in one authoritative place and the message always in line with the check.

Today the Port validation rule in ManualServerEditorViewModel accepts values where port >= 0 && port <= 65535. Its message "Invalid port number. Must be between {0} and {65535}" interpolates the literals themselves, which looks odd and means the check and the text could drift apart if one is edited. The comment above the rule already says port 0 is accepted and the range is 0 to 65535 inclusive. .NET exposes these bounds as IPEndPoint.MinPort and IPEndPoint.MaxPort, which hold exactly those values, so I'll use them in both the predicate and the message. That means adding a using for System.Net.

Behaviour doesn't change. 0 and 65535 stay valid, -1 and 65536 stay invalid, and the rendered message text is identical. The duplicate-address rule is left alone. A test should pin the boundary values and check that the error message still names both limits.